The report designer's UI code no longer builds against the current WPF input and controls APIs. The key handlers test for a single Ctrl and Shift key that the Key enum does not have, and the name Page is ambiguous between the report element and a framework type. The designer should compile again, and Ctrl/Shift multi-select and keyboard nudging should work with either left or right modifier key.

Three key handlers in this file track modifier state in isCtrlDown and isShiftDown: two key-down handlers and one key-up handler. They switch on e.Key and match Key.Ctrl and Key.Shift. WPF's Key enum has no such members. It reports the physical key: LeftCtrl, RightCtrl, LeftShift or RightShift. So these cases do not compile. I will give each case two labels, one for the left key and one for the right, so the flags are set and cleared exactly as before for whichever key the user presses. I could switch to Keyboard.Modifiers, but that would mean reworking how the flags are consumed elsewhere. Keeping the flags is the smallest correction. One quirk stays: holding both Ctrl keys and releasing one clears the flag.

Separately, the file refers to the report's Page type. Galbenia.Report.Elements.Page probably collides with System.Windows.Controls.Page once that namespace is in scope, so I will add a using alias that pins Page to the report element. Other designer files (Controls, Themes) need the same alias.

Tests should check three things: left and right Ctrl both set and clear isCtrlDown, left and right Shift do the same for isShiftDown, and the arrow and Delete cases still run.